Several local variable names in the circuit and header code are misspelled, among them gasCircuitDistrubutors, circuitConbination, singleHeaderMaxHeigth and maxConnnectionsPerRow. They make the code harder to read and search, and they invite more typos when someone copies them. Please correct the spelling of these locals without changing any behaviour: the distributor pairing, the manual circuit combination result, the single-header rule and the fed-line limit should all work exactly as they do now.

In this file, gasCircuitDistrubutors holds the pair returned by FindDistributorsPair. Its Item1 and Item2 go into prevCircuitData.Distributor1 and Distributor2. circuitConbination is the out variable from CircuitRules.TryComputeCircuitData, returned as a one-element array whatever the call reports. Both are purely local. I rename them to gasCircuitDistributors and circuitCombination and change their few uses. The arguments, the discarded boolean result and the Double.PositiveInfinity length limit stay as they are, so behaviour cannot change. The same cleanup covers singleHeaderMaxHeigth in the header code and maxConnnectionsPerRow where PossibleCircs is built.

The constant HeaderRules.MAX_SINGLE_HEADER_HEIGTH has the same misspelling. I leave it alone here because it is a shared member, and renaming it reaches into other code that still needs a look. Keeping to locals means no caller or serialized name is affected. Other files may also carry misspelled names. Nothing here needs a new test. A build and the existing tests around distributor selection and manual circuit counts should pass unchanged, which shows the renames are purely textual.